Menu code across the project plays system sounds by raw numeric IDs such as 30006 and 30002. Readers can't tell which sound is which, and a typo goes unnoticed. Each system sound should be referred to by a readable name, with the sound heard in game staying the same.

In this menu, opening the window calls PlayOneShotSE with 30006, and close_menu calls it with 30002. The only clue to what those IDs mean is a comment saying they differ on open and close. The same pattern shows up in many other managers and popups, which also use 30003, 30004 and 30007. A meaningful constant on SoundManager, placed next to PlayOneShotSE, fits better than a local const in each class. With one shared constant, every caller agrees on the meaning, and changing an ID later touches only one place.

Here I map 30006 to SE_SYS_WINDOW1 and 30002 to SE_SYS_ENTER1. The constants have to carry exactly these values. Otherwise the close sound changes without anyone noticing, because closing deliberately uses the enter sound, not the window sound. The constants also need to be accessible to callers. A test should check that each constant equals its old literal, and it's worth searching the project for any remaining bare 300xx literals.